On the stopwatch page with the countdown switched on, the Lap button shows as soon as Start is tapped, even though timing has not begun yet. After Stop, tapping Reset clears the session, but the buttons stay as they were, so the page does not return to a fresh start with the countdown toggle and Start. Lap should appear only once the countdown ends, and Reset should bring back the fresh-start view.

Today UpdateButtons keys everything off the running state and Session.IsReseted. Lap is visible whenever the session is running. But during a countdown the session counts as running while still reseted, because nothing has been timed yet. So Lap shows during the countdown, where a split makes no sense. The fix is to require both: Lap shows when running && !Session.IsReseted. That mirrors how Reset already uses !Session.IsReseted. I probably rely on the session raising a state change when the countdown ends and real timing begins, so Lap appears then. That still needs a look in the session code.

Reset is a separate gap. Session.Reset() raises no state change, so nothing calls UpdateButtons. Reset stays visible, and the countdown layout does not come back. Rather than add an event to the session and touch its other listeners, I have the Reset command call UpdateButtons itself right after Session.Reset(), with a comment saying why. A test should switch on the countdown and tap Start. It should check that Stop shows but Lap does not, wait for Lap, take a lap, then stop. Finally it should tap Reset and check that the countdown toggle and Start are back and no lap remains.